The directory-services connector code has become hard to read. Several local names mislead: in the Int64 conversion, a variable called `convertible` actually holds an `IADsLargeInteger`, while the real `IConvertible` sits under `resultConverter`. Other names say little (`obj1`, `obj_domain`, `args1`), and some casts and temporary variables add nothing. I want these spots cleaned up so that each name says what it holds and each expression carries no dead weight. Behaviour must not change at all: every conversion, exception and lookup result should stay exactly as it is today.

The worst spot is the Int64 conversion. It tries `val` as an `IADsLargeInteger` and as an `IConvertible`, but the large-integer result sits in a variable named `convertible` and the `IConvertible` sits in `resultConverter`. Anyone reading the branch `else if (convertible != null)` expects a call to `ToInt64`, and finds `HighPart` and `LowPart` instead. I'll rename them to `largeInteger` and `convertible` so each name matches its type. The order of the checks must not move: string first, then large integer, then `IConvertible`, then `InvalidCastException` for any other non-null value. The order matters if an object implements both interfaces, so when I rewrite the branches they keep that precedence. The arithmetic stays as it is, with the shift of `HighPart` by 32 and `LowPart` cast to `uint`, so the sign bit does not spread. The comment's example (HighPart 1, LowPart -1 giving 8589934591) still holds.

Elsewhere I want names that say what the value is. In the naming-context lookup, `obj_domain` is the domain of a naming context, not of the object, so `ncDomain` fits better. The comparison stays ordinal and ignores case. In the nested-collection conversion, `obj1` becomes `entry`. The `args1` temporary in the "Key {0} was not specified in search" error is used only once, so I'll inline the array into the `SafeFormat.Format` call. The message and the exception type stay the same.

Several casts look redundant. `ToSecurityIdentifier` and `ToSid` both cast `this.ToByteArray(provider)` to `byte[]`. This is only a no-op if `ToByteArray` already returns `byte[]`. The casts would only compile if so or if it returns something wider, so I need to check its signature before dropping them. The `GetEnumerator` override casts `m_values.GetEnumerator()` to `IEnumerator<object>`. If `m_values` is a generic list, that call returns a struct enumerator, and the cast is an implicit boxing conversion that the compiler will do anyway. I'll confirm the field's type. If it is a non-generic collection, the cast is a real downcast and has to stay. The collection class in the sibling file has the same `IEnumerator<DirectoryObject>` cast on `m_dsObjects.GetEnumerator()`, so it gets the same treatment.

The same kind of tidying applies across the sibling files in this namespace. There is the `termplate` typo in `GetADsPath`, and the `_dn` and `dns` locals in the DN parser, where `dns` really holds path parts. `phDS` holds an auth identity, not a handle. The ACE loop has a flag named `shouldContinueWithNextAce` that in fact breaks out of the loop. It also assigns `accessAllowed = false` just before returning it. I'll keep the edits in this file consistent with those, but only as renames and inlining, never as rewrites of logic.

For edge cases, the conversions that must keep their results are these. An empty byte array gives null from both `ToSecurityIdentifier` and `ToSid`. Bytes that `Sid.Get` can't read still throw. A null `val` in the Int64 path still leaves `result` at its default with no throw. A string that `Int64.TryParse` rejects still throws `InvalidCastException`. A non-enumerable inner element in the nested conversion still throws `InvalidCastException`.

Tests should pin down the Int64 conversion across its input kinds. That means a numeric string, a large integer with a negative `LowPart`, an ordinary `IConvertible`, null, and an unsupported object that must throw. The SID conversions need an empty and a valid byte array. The cached-values path needs the thrown message for a key that was not specified. Beyond that, a clean compile is the main check that the dropped casts really were redundant.